A sequence slot that overrides the general target settings and is set to a single target still runs in multi-target mode whenever the controller has multiple targets enabled. Starting it drives the controller's target list instead of the slot's own target, and stopping it does not stop the tween that is actually running on that slot's target. Starting a multi-target slot with an empty target list also throws. An overriding slot's own target mode should be respected for both start and stop. An empty target list should not crash.

Today both StartSequence and StopSequence choose the multi-target path when `multipleTargets || (OverrideGeneralTargetSettings && MultipleTargets)`. That makes the override one-directional. A slot can switch itself into multi-target mode, but it cannot opt out when the controller's `multipleTargets` is true. So a slot with `overrideGeneralTargetSettings` and its own `sequenceTarget` ends up started across `multiTargets` instead of on its own target. The fix is to let the override decide fully: if the slot overrides, its own `MultipleTargets` flag picks the mode, otherwise the controller's flag does. I write it as a ternary on `OverrideGeneralTargetSettings`. Both methods must use exactly the same expression, so that stop goes through whichever field start filled, `RunningSequences` or the single-target path.

Separately, the multi-target branch returns `RunningSequences[0]` unconditionally, which throws when the target list is empty. I guard it on `multiTargetCount > 0` and return null otherwise. Callers probably need checking for whether they handle a null return. The test should put a controller with `multipleTargets` true next to an overriding single-target slot. It starts that slot, stops it partway, and checks that the solo target stopped partway (1..(2,0,0) in the test) while the controller's first target stayed at zero. It should also check that no warnings are logged.